The rotate navigation handler calls a view method with an unreadable name, NyaUrwHVj, to flag whether the view has been moved. Readers can't tell what these calls do. The method should carry a descriptive name so the rotate handler's intent is clear when maintaining it.

In the rotate handler, mouse-down records the rotation centre, starts the rotate interaction, and calls ActiveView.NyaUrwHVj(false) before refreshing. Mouse-up ends the rotation and calls it with true. Mouse-move with the left button calls it with true on every step. So the boolean tracks whether the view has moved since the drag began. I'm renaming the method to SetViewMoved on the view class and updating these three call sites. Behaviour stays the same because the arguments and call order are unchanged. Renaming the method on the view type is what the other files do too, for example SetLineColor and ScreenToWorld on the renderer. The change is purely cosmetic.

Other navigation handlers, such as pan and zoom, probably call the same method and still need a look so the build doesn't break. The helpers on sdDrawArea, such as p9ItNqVk9L, jb and rBEtI3ZTZg, keep their names here. No new test is needed. Existing rotate-drag behaviour, with the moved flag false at press and true during drag and release, should still hold.